In the SQLite connection setup, the local variable that holds the full database path is named `odbName`. The name is unclear and reads like a leftover from some other data-access approach. Rename it so it plainly says it is the database file path. Behaviour must not change.

The constructor builds a full path by combining `Environment.CurrentDirectory` with `fileName` and stores it in `odbName`. It uses that value as the `DataSource` on the `SQLiteConnectionStringBuilder` and sets `FailIfMissing`. If opening fails, it passes the same value to `SQLiteConnection.CreateFile` in the catch. The value is a resolved file path, not a name, and the leading "o" is unclear. So `dbPath` describes it better. It is a purely local rename, and the variable is used in exactly two places, the builder assignment and the `CreateFile` call. Both have to change together or the catch branch won't compile.

I'm not touching anything else here. The bare catch that creates the file on any open failure, not just a missing file, stays as it is, because this is only about naming. No test needs to change. An existing check that a missing database file gets created under the working directory should still pass unchanged.